In the CAN TX variation code, the bus navigator layout generators use placeholder local names such as `list`, `list1`, `l`, `f` and `mSensor`. These names do not say what the values hold. That makes the selection-box and constant-input code hard to read and easy to misuse. Rename these locals to descriptive names that state their meaning. Generated layouts and runtime behaviour must not change.

In the variation-switch branch, `list` holds the names from `ObjectModelHelper.GetList(varSwitch)`. `list1` holds the numeric values from `GetVarSwitchValue(varSwitch.Count)`. Both are passed as labels and values to `AddSelectionBox` or `AddSelectionDisplay`, depending on whether the type contains "input". Nothing in the names shows which list is the labels and which is the values. The existing comment says the two lists have the same length, so mixing them up would be an easy mistake. I'm renaming them to `variationNames` and `variationValues`. The type check, the label, the vertical increment and the argument order all stay exactly as they are.

The same cleanup belongs in the sibling generators. In the constant-input path, `l` and `f` become `length` and `factor`. The controller variable `mSensor` becomes `controllerInfo`, matching `Helper.GetControllerInfo`. In the helper class, temporaries that are assigned and then returned right away can simply become direct returns. `GetCommMatrixVarValue` still reads `VariationValue` without a null check on the parent. That stays as it is for now and needs a separate look. This work is renaming and removing temporaries only, so no new test is needed. Existing layout-generation tests should pass unchanged.